The version-log code has redundant conversions: it calls ToString() on values that are probably already strings, and wraps single conversion calls in extra parentheses. This makes the code noisier than it needs to be. Remove the noise without changing the stored status, mode, or IDs.

When the company group details are built, the database status comes from GetDatabaseStatus. It is called with the creation date's string form and with DatabaseName.ToString(). DatabaseName is probably already a string, so that second call does nothing and I can drop it. DatabaseCreatedDateTime.ToString() has to stay. The comment says the status depends on the date's string form, and that value is later written to the master CompanyGroup row. The same kind of cleanup applies in the insert/update helpers. The @mode parameter gets mode.ToString(), and mode is probably already a string. If it is an enum, AddWithValue would send a different value, so I need to check its type. The ExecuteScalar results are wrapped in extra parentheses, which I can simply remove.

There is one edge case. If DatabaseName is null, ToString() throws today, but after the cleanup the null is passed straight through. Whether GetDatabaseStatus handles null still needs a look. A test should confirm that, for a given date and database name, the status and mode values are exactly what they were before.